When deserializing a coordinate collection, a JSON null value makes the converter throw instead of producing a null collection. A null in the JSON should come back as null. That way documents with absent or nulled coordinate lists can be read without failing.

The converter's read path sets up a local serializer with the coordinate converter added. It then hands the reader straight to JArray.Load. The existing comment already admits that a JSON null or an object makes JArray.Load throw rather than return null. So a property whose value is null blows up the whole deserialization. I want to check reader.TokenType for JsonToken.Null first and return null as the IEnumerable<ICoordinate>. Only after that do I load the array.

I place the check before JArray.Load. I don't wrap the load in a try/catch, because a catch would also hide malformed input. An object token should still throw, so I narrow the comment to say only that case fails. The local serializer setup stays before the check. Doing that work for a null is wasted but harmless.

A test should pin down three things. A JSON null yields null. An empty array yields an empty collection. An object still throws.